Entering the under-the-legs idle (PS_IDLE_UNDER_LEGS) currently throws, as every callback of that state is unimplemented. That makes the state unusable. It should play its idle animation and then simply hold until something else asks for a different state.

Right now PlayerIdleUnderLegsState throws NotImplementedException from OnEnterState, OnExitState and OnUpdate. Any transition into PS_IDLE_UNDER_LEGS therefore fails at once. The sibling idle states, bounce-ball and spin-ball, are being filled in the same way, so this one should match them. On enter I call playerController.ResetAllTriggers() so leftover triggers don't fire a stray transition. Then I set the "idle_underlegs" trigger on the animator. OnExitState and OnUpdate become empty, because this idle never leaves on its own and has nothing to clean up.

I'm not copying the instant-transition branch that the no-ball idle uses. That branch jumps straight to the idle pose and is used once, and nothing here calls for it. The animator controller probably needs a trigger named exactly "idle_underlegs", and that needs checking. A test should check that entering the state no longer throws, that it fires that trigger, and that it stays put across updates.